FREETEXTTABLE calls are formatted with line breaks in the wrong places. The formatter treats the search condition as coming right after the table name, but in the source it comes after the column list. Breaks and alignment should follow the true source order: table, columns, search condition, then LANGUAGE and TOP N.

The rule provider puts the FREETEXTTABLE arguments into a parameter list. That list drives where breaks go and how the arguments line up after the keyword. Right now it is built as TableName, then SearchCondition, then the Columns, then Language and TOP N when present. The comment above it also claims that order is the source order. In T-SQL, though, FREETEXTTABLE takes the table, then the column or column list, then the freetext string. Since breaks are placed relative to neighbouring fragments in list order, putting the search condition second probably makes the breaks fall between the wrong tokens.

The fix is to build the list in real source order. I seed it with the table, add all the columns, then append the search condition before the optional Language and TOP N checks. I also correct the comment. A multi-column list needs to keep the search condition after every column, not just the first. A test should format a FREETEXTTABLE with two or more columns plus LANGUAGE and TOP N, and check that the breaks follow that order.